The Bing Maps location part builds its display shape with a misspelled property, PinIconsFoler. Anyone writing templates or tests has to copy the typo to get the pin icons folder. The property should be spelled correctly as PinIconsFolder so that shape consumers read naturally and typos aren't spread.

The driver's Display method calls shapeHelper.Parts_BingMapsLocation with named arguments. Those arguments become dynamic properties on the shape. One of them is PinIconsFoler, set from GetIconsFolder(). The test reads shape.PinIconsFoler and expects "/Media/Default/mapicons/". Because the shape is dynamic, the compiler never catches the misspelling. Every consumer has to match it exactly. If a consumer uses the correct spelling, the value probably just comes back as null, with no error. So I rename the named argument in the driver to PinIconsFolder and make the test read the same name.

A compatibility alias that keeps both names isn't worth the clutter. It's better to fix the one source of the name. The risk is that any view that reads Model.PinIconsFoler would silently lose the folder and render broken icon paths. So before finishing I still need to search the project's views and scripts for the old spelling and update them. The test's tuple comparison already checks the folder value end to end, so it will show whether the new name carries the value through.